The views that pass the signed-in territory around store it under cryptic, inconsistent names (trrx, Trrx), and parameters and locals like len, mmp and Planix say nothing about what they hold. Rename them to clear, consistent names across the views so the code is easier to read and maintain, with no change in behaviour.

In PlaniDet the Auth received as territorio sits in a field called trrx. The tap handler casts the tapped item to a Medico named len and pushes PlaniCam with it, that field and the correlativo. The same Auth is Trrx in PlaniEnc and BusquedaMedico and trrx in the medico list page. The naming is just opaque and inconsistent. I'll use terr in every view, since it shortens territorio, and rename len to medico so it matches its type. The constructor parameter already uses the name medico, but it goes out of scope before the handler, so there is no clash.

This is a pure rename. Constructor signatures, argument order and navigation targets stay the same. PlaniEnc, BusquedaMedico and the list page must rename their field and every use in the same pass. I'll also give ControlMapa's mmp and Principal's Planix clearer names. Any further views that still use trrx or Trrx need a look. A build, plus a quick tap through the planning and medico flows, should confirm that the same Auth and correlativo still reach PlaniCam and MedicCam.